The loop that builds one page per infraction category, each with a checkbox for every infraction, is hard to read. The category is held in a variable named `i`, which reads like an index, and each infraction in `p`, the same name the filter lambda uses for its own parameter. I want clearer names here so the code is easier to follow and maintain, with no change in behaviour.

Right now the outer foreach walks `infractionCategories` with a variable called `i`. For each category it creates a `RadPageViewPage` titled with the category name. It filters `GetInfractions()` with `Where(p => p.InfractionCategoryID == i.ID)`. Then an inner foreach, again using `p`, adds a `CheckBox` per infraction with its `Description`. Nothing is broken. The trouble is that `i` suggests a loop counter, and `p` means one thing inside the lambda and another in the loop right after it. That makes the code easy to misread and easy to break if someone later moves the filter into the loop.

I'm only renaming: `category` for the outer variable and `infraction` for the inner one. Every use of them changes too: the page text, the `ID` comparison in the filter, and the checkbox text. I'm leaving the lambda's own `p` alone because it is short and clearly local. The fix has to stay a rename with no change in behaviour. A test, or a quick manual check, should confirm that each category still gets one page with its name as the title, and that the page holds one checkbox per matching infraction, labelled with its description.